Firing a suit's rocket salvo should play the rocket launch sound again. The call still names a sound that no longer matches the renamed sound set, so the build probably breaks or the cue goes missing. Launch audio is the player's main cue that a salvo has gone out.

Before the shot loop, the salvo code plays one sound through FrameAudio.PlayAt. It passes FrameSound.RocketLaunch, the unit's identity, the launch point from0, the dimension at that point and the piloted flag. Cue names come from the enum member's name. FrameSounds prefixes "frames." and joins the words in lower case with '-', so RocketLaunch would resolve to "frames.rocket-launch". The sound member is now Rocket, which maps to "frames.rocket". That name is probably the one data/sounds.list expects, so the old reference has to follow it.

I could keep an alias member, but the table in FrameSounds has one entry per enum value and is indexed by that value. An alias would add a cue that the list probably does not hold, so I only switch to FrameSound.Rocket. Everything else in the call stays as it is. The zero-pilot check still keeps an empty suit from counting as piloted, and the sound still plays once per salvo, not once per shot. Other references to the old names elsewhere still need a look. A test should check that Rocket maps to "frames.rocket" and that every table cue appears in the sounds list.